When a sale in the PDV front-till is finalized from existing orders, two things come out wrong. First, the seller recorded on the sale is whoever is currently selected on the screen instead of the seller already on the orders. Second, when a customer is set for the coupon, the consumer CPF/CNPJ and name typed for the sale get lost, because the destination data is rebuilt from the customer record afterwards. The sale should keep the orders' seller and keep the consumer details the operator entered.

In the branch that builds the sale from the orders, `this.venda.Vendedor` is set with a ternary. If `vendaGeradoDosPedidos.Vendedor` is null it falls back to `operadorLogado`. Otherwise it uses `this.vendedorSelecionado`, so the value it just checked is thrown away. The fix is to use `vendaGeradoDosPedidos.Vendedor` in that second branch, so the orders' seller carries over. The null fallback to the logged operator stays as it is.

The destination problem is one of order. Inside the `clienteCupom != null` block, the code first writes the CPF/CNPJ and the name onto `this.venda.Destinatario`, basing the name on whether `ConsumidorCpfCnpj` has the CPF digit count. Only after that does it replace `Destinatario` with the result of `GerarVendaDestinatario(clienteCupom)`. Those edits land on an object that is about to be overwritten, or possibly on a null one. I'll build the destination first, store it, and then apply the consumer overrides on top. I'm not just dropping the overrides, because the operator's typed CPF/CNPJ must win over the registered customer data.

`GerarVendaDestinatario` can probably return null when the customer data is incomplete. In that case I'll return early instead of assigning null. Otherwise the later `vendaService.Incluir` call and the `Destinatario.ValidationResult` check would fail. I still need to confirm that this method already warns the user when it returns null, so the early exit isn't silent. Tests should cover three things: a sale from orders keeps the orders' seller; a coupon customer with a typed CPF keeps that CPF and name on the destination; and a null destination stops the sale from being included.